Tests can only drive the example by feeding a whole script of commands through Run and scanning everything it prints. They cannot start a fresh world at the menu and then run commands one at a time, inspecting or changing scene state between them. Tests that check in mid-game, like the new AI-scene ones, need this.

Right now Run resets the Engine, sets Out, sets the SceneBuilder, clears untilMark, loads "Menu" and runs one Frame. Only after that does it start the reader thread and the timed loop. Execute is private, so the only way in is a full scripted run. I'll lift that setup into a public Begin(TextWriter output) that Run calls first, and make Execute public. That way a test can set the world up with Begin, run single commands with Execute, and change GameObjects directly in between.

I'd rather not add a test-only entry point that duplicates the setup. If I did, the two paths could drift apart, for example over resetting untilMark. Because Run calls the same Begin, both paths start from the same state. The test helper can pass TextWriter.Null and read Engine.Printed slices instead. Tests should check that Begin twice in a row gives a clean menu world, and that commands run through Execute behave as they do when run through Run.